The Assa Abloy communicator still uses the generic object types (Dsr/Controller, Door, Reader) in commands, events, device maps and DSR lookups. It should use the Assa Abloy–specific object types, so that commands and events carry vendor-specific types and match what the rest of the system now sends and expects.

In Util's DSR id lookup, the switch on cmd.ObjectType handles ObjectType.Controller, Door and Reader. For a controller it returns cmd.ObjectID directly. For a door or reader it looks up the owning row, takes the first match, and logs an error and yields 0 when there is no match. Commands now arrive tagged with AssaAbloyController, AssaAbloyDoor and AssaAbloyReader. Those values probably never hit these cases, so the lookup silently gives 0. I am renaming the case labels and leaving the lookup bodies alone. I am not adding the new values alongside the old ones, because the communicator should speak one vocabulary.

The same swap has to happen wherever the old types appear. That means ProcessCommand's Dsr/Reader/Door checks, the SynchronizeReaders command (now AssaAbloyImportReaders), event ObjectTypeID/OriginTypeID, the ParentInfo prefixes, and the DeviceMap calls in door download. Any remaining use still needs a search. A test should send a command of each new type and check that it resolves to the expected DSR id, including the missing-door case returning 0 with a log entry.